The contact command toolbar code in CALBEREL.XPhone.Model no longer builds against the current Atlas library. It still refers to the old names for the remove-from-group multiselect command, the "hide when unavailable" command mode and the user relationship types. It also imports namespaces the file does not need. I want this file brought in line with the current Atlas enums so it compiles again. Each toolbar entry should keep its meaning: the same commands appear under the same conditions and write the matching relationship value. The sibling model files are being brought in line at the same time.

Today the toolbar builder switches on ATCommandId values and adds commands to a_toolbar. The group-removal multiselect case is keyed on ATCommandId.ContactRemoveToGroupMultiselect and passes ATCommandMode.Hide. The relationship section registers one shared command, m_cmdContactRelationshipSetMultiselect, or m_cmdContactRelationshipSet for a single contact, several times. Each registration has a lambda that writes an ATUserRelationshipType into the container under the "relationship" key. The ATCommandId passed with each registration is what keeps the entries apart in the toolbar. The relationship values used are Observe, Ignore, Required, Favorite, Follow, Resolve and Hide. The Atlas enums now use different names, so the file fails to compile.

The fix is a rename, not a redesign. The command case becomes ContactRemoveFromGroupMultiselect, which also fixes the "RemoveTo" wording. The mode becomes ATCommandMode.DisabledToUnvisible. The comment above that case says the entry is hidden rather than shown disabled, and the new mode name probably means the same behaviour. The comment still names Hide, though, so its wording is worth checking. For relationships, Observe maps to ObservedUser, Required to AssistantPlus, Favorite to Friend, Follow to Observer and Resolve to ExternalPerson. Both Ignore and Hide map to UnknownPerson.

That last point needs care. Ignore and Hide used to write two distinct values, and they now write the same one. The ATCommandIds still differ (ContactRelationshipSetContactIgnore versus ContactRelationshipSetHide, and their multiselect twins), so the toolbar still shows separate entries. Whatever reads "relationship" in the command handler, however, can no longer tell them apart. I will apply the mapping the same way in the single and multiselect paths so the two stay consistent. Whether UnknownPerson is really the right target for both still needs a look in the relationship enum and its consumers.

I could add compatibility aliases to the Atlas enums instead, so the old names keep working. That would spread the confusion: names like Follow versus Observer, or Required versus AssistantPlus, would mean one thing here and another elsewhere. Updating the call sites keeps one set of names across the code base. The same reasoning applies to the removed usings. CALBEREL.Atlas.Extensions, the conference, federation, reminder, UMS and call-center/conversation namespaces are not referenced in this file. Dropping them cuts dependencies that may no longer resolve. The CALBEREL.XPhone.Model.Extensions import stays because extension calls such as IsXPhoneContact probably come from there.

The same sweep is under way in the sibling partials. The tooltip code switches to the CLSGroup.Feature and ATCommandId names the library now exposes. The team panel switch drops TeamSortHeaderDropDown and similar names for TeamPanelSortDropDown, ContactTeamPanelTabContextMenuDropDown and ContactGroupDropDown. The command map replaces the xpDial-style ids with Dial, DialOffice, DialVoicemail and so on. Everything in the partial class has to agree before the project builds. Other files that switch on these enums probably need the same treatment.

Tests should pin down the mapping directly. For each relationship ATCommandId, in both the single and multiselect paths, the container should receive the expected ATUserRelationshipType under "relationship". The XPhone-contact branch should add the observe and ignore entries only when IsXPhoneContact is true. The else branch should add only the hide entry. The remove-from-group multiselect entry should be registered under its new id with DisabledToUnvisible. A test should also check that it disappears, rather than greying out, when it cannot run for the selection.